The static helper on ListupCommandFormProcessor that maps a controlType string to a RecordColumnValueType is named GetRecordColumnRecordColumnValueType, with the words repeated. The name is awkward and reads like a typo. It should get a clean, non-redundant name, and every caller should still behave the same.

The helper takes a controlType string and returns a RecordColumnValueType. Callers compare the result to IntValue to decide right or left alignment: the grid header alignment list here, GetControlTextAlignment, DefaultCellStyle.Alignment on a grid column, an isRightAlignedList in a formatted layout, and an isIntValues list built from child items. The processor itself also calls it when building column types for the "range" case and the default case. Nothing is wrong with its logic. Only the doubled "RecordColumn" in the name is the problem, so I rename it to GetRecordColumnValueType and leave the switch body alone.

The method is public static, so every call site has to change together or the build breaks. I could keep the old name as a forwarding alias, but the callers I know of all live inside the XMAT namespaces, so a plain rename is cleaner. I still need to search the whole project, including any other assemblies, for stray references. No new test is needed. The build compiling and the existing alignment behaviour staying the same is what matters.